Clicking Start Debug, Step Into or Step Over in the debugger UI before a debugger instance has been attached throws a NullReferenceException and the action fails. These menu items should behave as they do for a debugger that has not started yet: run the pre-startup handling and continue with the usual command dispatch, instead of crashing.

The menu click handlers read this.Debugger.IsStarted and this.Debugger.State with no null check. When the form is used before a Debugger has been assigned, the first property access throws. In StartDebugMenuItem_Click I want a missing debugger to skip both early-return checks, the IsStarted branch that talks to CommandsListener and the State == DebuggerState.Started guard. It should then fall through to InvokePreStartup like any fresh start. In the step handlers, a null debugger counts as "not started", so InvokePreStartup runs before the command goes to CommandsListener, which that code already null-checks.

I could add one guard at the top of each handler that returns early. That would make the menu items silently do nothing, though, and the pre-startup hooks would never fire. Those hooks are probably where a debugger gets set up in the first place. So I fold the null check into each existing condition instead. Any other handler in the file that dereferences Debugger probably needs the same look. A test should click each of these items with Debugger null and assert no exception and that pre-startup ran.